The static-data load payload sends species without the per-species adjustments the loop prepares just before adding each entry, so clients receive plain models. It also still bundles comment summaries, which this payload should no longer carry. Species should arrive as prepared, and comment summaries should be left out.

In the species loop of the load-data builder, a local `s` is probably created earlier in each iteration and then adjusted inside the conditional block that closes just before the add. The add, however, calls `obj.GetAPIModel` again. That builds a fresh model, so whatever was set on `s` never reaches `loadData.species`. Adding `s` is the smallest fix and keeps the existing filter, `Not obj.IsDeleted Or obj.ID <> 0`, as it is. Because `s` is now the object sent, I need to check that it is assigned on every path through the loop body, including when the adjustment branch is skipped. Otherwise an unset or stale value could be added.

Separately, I am dropping the `ArbStaticData.CommentSummaries` loop so this payload stops filling `loadData.commentSummaries`. That property, and any client code reading it, still needs a look: it should probably be removed or made tolerant of an empty list, and comment summaries may need to be loaded some other way. A test should check that a species whose model is adjusted in the loop comes back with that adjustment in the payload. It should also check that comment summaries are no longer populated.